Several helper members in GeometryUtils that support the Generate step still throw NotImplementedException. These cover reading a measure's value, reading and testing sentinel pairs, and the absolute-minus-one slot conversion. Any path into Generate that touches them crashes. They need real behaviour so that Generate can read segment measures and endpoint-slot pairs and run to completion.

Right now every helper in the Generate block of this nested class throws on first use. The counterpart code elsewhere is also being filled in: FindStartPair and FindEndPair build a SentinelPair holding the position in First and, in Second, the result of IndexOf on the endpoint list. That result is -1 when the segment does not touch the index. So "is set" has to mean Second != -1. The value accessors just hand back First or Second. SentinelIsSet and SentinelIsSetB are the same test. SentinelValue/SentinelValueC return First, and SentinelValueB/SentinelValueD return Second. I am keeping the duplicate names rather than merging them, because callers probably reference each variant and renaming them is outside this task. MeasureValue forwards to the measure's a() accessor. Exactly what a() returns is unclear from its name, so I should confirm in GraphModel that it is the scalar the callers expect.

AbsoluteMinusOne maps slot to Math.Abs(slot - 1). For slots 0 and 1 this swaps them, giving the other endpoint. For -1 it would give 2, so callers need to check SentinelIsSet before using it. Tests should cover several things. A pair whose Second is -1 reports unset, and one whose Second is 0 or 1 reports set. The accessors return the right component. Slots 0 and 1 swap under both absolute-minus-one variants.